The config load and save methods take a file path as a parameter, but they ignore it and always use the fixed ConfigFile location. Callers, including tests, cannot point the config at a different file. Loading and saving should use the path the caller passes in.

SaveConfig(string File, string LanguageFile, bool AutomaticAspectRatio) opens its FileStream on ConfigFile, not on the File argument. The loading method around line 394 does the same. The parameter is dead, so whatever a caller passes has no effect. Tests call SaveConfig with an empty string as the path, and that only works because the argument is ignored. The fix is to open the FileStream on File in both methods. I could instead drop the parameter and keep ConfigFile, but the signatures already ask for a path. Honouring it lets tests aim at a file of their choosing.

Once File is honoured, the test calls that pass "" would fail. FileStream does not accept an empty path, so those calls need a real path. I'll pass PathOf("ResChangerBve4.cfg"). Production callers probably already pass ConfigFile, but each call site still needs a check so the real config location stays the same. Tests should confirm that a config saved to the given path is read back correctly: the aspect ratio selection and the language file font settings.